Two input bugs in the player controller. A mouse release that was never preceded by an accepted press still makes the player step, using an old start position. A tap should turn the player 180 degrees about the vertical axis, but the resulting orientation comes out wrong.

The release handler runs whenever GetMouseButtonUp fires and the splitpause, Goal, OnPlatform, Looking and UIaction checks pass. It never looks at swipeStarted, so a release without an accepted press still computes swipeDirection from whatever swipeStartPosition was left over and moves the player. Adding `swipeStarted == true` to that condition fixes this, and it also makes the release agree with the Squash() path, which already depends on that flag. In the turn branch, tempquat is 180 and is written straight into tempvec.y. That sets a raw quaternion component, not an angle, and gives an unnormalised quaternion that is not a half turn.

I'll build the rotation with Quaternion.Euler(0, tempquat, 0) instead. This drops any x or z tilt the transform had, which should be fine for a player that stands upright. The test should check that a stray release leaves the position at (10.0, 1.0, 0.0), and that a down/up tap leaves rotation.y at about 1.